The spawn zone misbehaves when things come and go. A second car or player entering while it is already spawning starts an extra spawning cycle, so objects appear faster than the set interval. Any collider leaving, such as a tire, switches spawning off. A quick exit and re-enter can also leave two cycles running. The zone should run exactly one spawning cycle while a car or player is inside, and should stop promptly when they leave.

Right now OnTriggerEnter sets the tag to "SpawnOn" and calls Spawn for every Car or Player that enters, even when the zone is already on. Spawn reschedules itself every SpawnTime seconds while the tag stays "SpawnOn", probably through Invoke, so each extra entry adds another cycle. OnTriggerExit sets "SpawnOff" for any collider at all. So a tire or other untagged part leaving shuts spawning down while the car is still inside. Stopping also relies on the next tick seeing "SpawnOff". If the car leaves and re-enters before that tick, the old pending call finds "SpawnOn" again and keeps running next to the new one.

I will use the tag that is already there as the "on" flag and skip entry when it is "SpawnOn". I will filter exit by the same Car/Player tags and call CancelInvoke("Spawn") there, so the pending tick dies right away instead of being checked later. Adding a separate bool would only copy what the tag already tracks. The doc comment on Spawn needs to match the new behaviour. The test should pin down several things. A double enter gives one cone. A tire's exit does not stop spawning. Exit followed by re-enter runs a single fresh cycle. A final exit lets the cones drop to zero.